The pedestrian crossing logic in HumanCrossView is hard to read because of a few vague names and a bit of dead arithmetic. In the obstacle check, the component fetched from the hit object is called "motor" even though it is just another moving obstacle. In the lane-change check, the point cast from lane 2 is called "framePos", which says nothing about where it is. The direction vectors are also multiplied by one. I'd like these cleaned up so the intent is obvious to the next reader, with no change to how walkers behave.

Right now, when the forward check hits something tagged "ObstacleMoving", the code fetches its BaseMovingObstacle and stores it in a variable called motor. It then compares that object's directionMoving with ours and calls CallMainFoundObstacle only when the two match. The name "motor" suggests a drive component, but the thing compared is the other obstacle, so I'll rename it to obstacle. In CalculateNewLane, the right, left and forward vectors are each built with TransformDirection and then multiplied by 1. That multiplication does nothing and hints at a scale factor that isn't there. Dropping it keeps the same vectors, since the ray length comes from lengthRay anyway.

In case 3, the code builds a point at trackList[2]'s x, one unit above transform.position.y, at our z. It casts forward from there to check the lane it would move into, next to two rightward casts, with every ray lengthRay plus 0.5. That point is called framePos, which is meaningless. I'll call it laneTwoPoint, which names the lane it samples and matches the nearby comment about casting from lane 2's x. I'm deliberately not restructuring the long condition or pulling the ray offsets into fields. A rename-only pass keeps the review trivially checkable, and any behavioural question about that condition belongs in its own change.

Both renamed identifiers are locals, so nothing outside these methods needs to change. I still need a quick search for any other "motor" or "framePos" within the same scopes to make sure I rename every use. A test should show the behaviour is unchanged. A same-direction moving obstacle should still trigger CallMainFoundObstacle and an opposite-direction one should not. In lane 3, MoveLeft should fire under the same conditions as before.